Two comments in the parameters view model's validation code call the DELTA presentation "Deltancial", a garbled term that appears nowhere in the code. The code itself tests Presentacion.DELTA. The comments should name the presentation as the code does, so readers are not misled about which case is meant.

In the validation of the presentation detail, two branches special-case Presentacion.DELTA. The first clears the representation value instead of reporting an error when the presentation is DELTA, and otherwise requires one (D0017). The second clears TipoPersonaCAT365 when the presentation is DELTA or TipoRepresentacion is null. The comments above both branches say "Deltancial", which matches no enum value or identifier. It reads like a corrupted word. Someone reading the comment cannot easily tie it to the DELTA check just below it.

I am only rewording the comments to "DELTA" so they match the enum member used in the conditions. The logic stays as it is, so no test needs to change. Related comments elsewhere are being corrected in the same spirit, such as PRAT to PAT and the UpdatedDisabled description. A quick search for other stray "Deltancial" mentions in the project is still worthwhile.